When a bulleted list item that came from Jira rendered HTML contains a nested list, the Markdown output is incomplete. Only the item's first child becomes its text line, so text split across several inline pieces (plain text plus bold, links and so on) is cut short. Text after the nested list, and any further nested lists, are dropped. All of an item's content should survive, in order. Numbered lists behave the same way and need the same fix.

In the ul converter, when an item passes IsNodeListAndSynchronizedFromJiraRenderedValue, the code makes a text line only from ChildNodes[0], and only when that child has non-empty inner HTML and is not itself a ul. It then recurses into the first nested ul it finds through Find(...).First(). Every other child is ignored: extra inline nodes before the nested list, anything after it, and any second nested list. The ol converter has the same shape, so I will fix both the same way.

I will walk all of the item's children in order. Inline children are passed through Treat and gathered into one buffer. When a nested ul comes up, I write the buffer as a prefixed line if it is not blank, clear it, and call ConvertUl one level deeper. After the loop I flush whatever is left. This keeps the original order. Relying on a single lookup of "the" nested list would lose content again whenever there are several. The blank test now checks whether the converted text is whitespace instead of calling HasEmptyInnerHtml on one node. That should also drop the whitespace-only text nodes that rendered HTML probably leaves between tags. Tests should cover: an item whose text mixes plain and bold before a nested list, text placed after the nested list, two nested lists in one item, and whitespace-only text between them, which should not produce a bare bullet. The same cases apply to ol.